Typing an empty or non-numeric value into this numeric field currently throws an exception in `_checkinput` instead of just counting as invalid. Entries like that should be rejected quietly, the same way out-of-range numbers are, while 1 to 65000 still passes.

Right now `_checkinput` calls `Convert.ToInt32(TextValue)` and then checks that the result lies between 1 and 65000 inclusive. The doc comment already admits the flaw. `Convert.ToInt32` throws on empty or non-numeric text, and probably on values beyond int range too. So a user clearing the box or typing letters gets an exception instead of a false result. I'll switch to `int.TryParse` and fold it into the same condition, so a failed parse short-circuits to false before the range test ever runs. I'm not wrapping the old call in try/catch, because that hides the intent and costs more for a routine outcome.

One subtle difference is worth checking. `Convert.ToInt32(null)` returned 0, which was then rejected by the range test. `TryParse` on null just returns false, so the result for null is the same. Leading and trailing whitespace still parses under the default number styles. I'll update the summary comment to say invalid text returns false. Tests should cover empty, null, letters, overflow, 0, 1, 65000 and 65001.